Printing a bill from a saved template with a table does not work right: the table's header, content and sub-row cells come out with an extra empty slot. Each printed page should show only the template's real cells, its own rows and its own page number.

In the print path in prmenu, I copy the header grid's cells into btte, ctte, s1tte and s2tte, sizing them with ColumnCount, Line1Cells and Line2Cells. In VB, Dim a(n) gives an upper bound of n, so each array ends up with one more element than the grid has cells. That trailing slot stays Nothing, and whatever walks these arrays probably treats it as a real cell, so it hits a null or an extra column. The fix is to size each as count - 1. I prefer that to skipping Nothing entries later, because every consumer would then need the same guard. An empty grid gives a bound of -1, which VB takes as an empty array.

The template designer's loader has the same off-by-one in btt, clt, sj1t and sj2t, so I fix it there too. The designer's saving code should also always write a font for a field, falling back to mfont. A test should save a template with a page-number field and a table bound to column A, print seven selected rows through PrintForm into a preview controller, and check for two pages, different page numbers and first rows, and that the bill is marked printed and the form disposed.